Lists that mix cell classes can break when a cell class is first created only after its list's adapter is set. That class gets a view type index past the count the list already read. Every cell class should have a valid view type from the start, so lists render reliably.

Today ViewTypeRegistry hands out integer view types from a ConcurrentDictionary keyed by cell Type, and Count reports how many it holds. Entries appear only as classes are registered, which probably happens the first time a cell of that class is used. An Android list reads the view type count once, when its adapter is set. If a cell class registers afterwards, it gets an index at or beyond that count, and the list probably fails or recycles views wrongly. The fix is to fill the registry before anyone can read Count.

I'll add a static constructor. It scans typeof(Cell).Assembly for every non-abstract type assignable to Cell and calls Register on each. This is better than trying to force registration at each adapter, because one place covers every list. The scan only sees Cell's own assembly, so cell subclasses in other assemblies still need a check. A test should show that a list whose later cells use a class not yet created still renders.